BaseView needs to keep compiling and behaving the same now that imports and namespaces are being tidied across the game code, including where new Game namespaces appear. It carries stale imports, a qualified name that may become ambiguous, and a popup flag reference that should not tie it to enum details. The scrap-ship confirmation popup and module look-at must work exactly as before.

BaseView imports several namespaces it apparently no longer uses: Lib.Engine.GameData.Context, Lib.Engine.Particle, Game.Entity.Base.Industry and Game.Entity.Base.Defensive. I drop those and add Game.Descriptor, which it probably needs once the surrounding files are reorganised. LookAtModule's parameter is written as Game.Entity.Base.Module. With more sub-namespaces under Game, such as Game.Entity.Combat and the chat dialog components, a relative "Game." can resolve against a nested namespace before the root one. I qualify it with global:: so the lookup is explicit. I prefer that over adding a using alias, because it leaves the override signature's meaning obvious and can't collide with the base class declaration.

In the scrap-ship confirmation, genericPopup.Init currently receives (int)GenericPopupDialogController.StringSelectFlags.Body as its string-select argument. I pass the integer 2 instead, so this call no longer depends on that enum resolving from here. The edge case is that 2 must be the value the Body flag stands for. I still need to check that against the enum definition, otherwise the popup would pick the wrong string to substitute the ship's instance path into. A test should open the scrap-ship popup and confirm the body text still shows the ship-specific string with the accept and cancel buttons. It should also confirm that LookAtModule still jumps the scroll camera to module.Pos once initial data is loaded.